When a step queued by a UI test throws inside the program, or the program's own event handlers throw, the tests hang or fail badly. An unhandled exception in a handler pops up the WinForms error dialog, and a step that dies leaves its modal dialog open. The run then sits in that modal loop waiting for someone to click. The new dialog tests drive several modal forms in sequence, so this gets worse. A failing step or handler should fail the test with the real exception attached. Any dialogs it left open should be closed so the run finishes.

Today Run calls Watch, performs the user action, and then pumps Application.DoEvents until the step queue is empty or five seconds pass. After that it asserts that no steps remain. Each step fires from its own timer and calls action(f) directly, inside whatever modal loop is running. If the action throws, the exception escapes the timer tick and reaches Application.ThreadException. With no handler attached, WinForms shows its exception dialog. The form the step was driving also stays open. Its ShowDialog never returns, so userAction never returns, and my five-second loop is never reached. A deadline that only my loop checks cannot help when the loop is blocked underneath a modal dialog.

So the deadline has to be a field that the timer itself checks. I set it at the start of Run, before Watch and the user action. I give it twenty seconds, because the dialog tests pump for a while inside steps. Once the tick sees that the time is past, it closes every open form except Main. That unwinds the modal loops, userAction returns, and the test ends. I wrap action(f) in a Try. On an exception I record it as Failure and set Deadline to now, so the next tick starts closing dialogs straight away instead of waiting out the full twenty seconds. Run then rethrows the stored failure as an inner exception, before the "steps that found no form" assertion, so the real cause is reported and not a misleading leftover-steps message.

Exceptions from the program's own handlers are a separate path. These are button clicks that throw outside any step's Try. For those I subscribe to Application.ThreadException in SetUp and store the exception into the same Failure field. I unsubscribe in TearDown and throw there if anything was caught. That turns the blocking dialog into a test failure, even for exceptions raised after Run has finished. TearDown has to close Main first and remove the handler before throwing, so the next test starts clean. Throwing from TearDown may be the only way such a late failure is reported.

A test should check three things. A step that throws makes Run fail with that exception as the inner cause, within a bounded time, and any dialog it left open is closed. A step that never finds its form still ends after the deadline, with the leftover-steps assertion.